When account creation fails after a successful login on the calendar page, the user gets no explanation: the error box keeps whatever message it had before. The reason for the account-creation failure should appear, as it already does for failures reading the calendars.

Today, after login succeeds, the calendar login flow calls MailApi.WebApiAccountCreation and keeps only a bool. If that bool is false, nothing is written to _errorMessage. The comment next to the calendar read says it plainly: the error text is only taken when account creation succeeds. WebApiGetCalendars already returns its error text as the third tuple item, so account creation is the odd one out. The fix is for the account-creation call to return its message as well, and to deconstruct it straight into _errorMessage.

The same call sits in the mail folder component and the mail list component, so those need the same deconstruction. WebApiAccountCreation itself also has to return a tuple. When account creation succeeds, its message is replaced by the calendar read's text. A failed login still leaves the previous message as it is, and I'll reword the comment to say so. A test should use an account whose creation fails and check that the service's message appears in #tbError.